The Office-to-image conversion helper no longer compiles against the updated Office helper library. That library renamed its result codes: success is no longer reported as "None", and the old unknown and internal error codes are gone in favour of a single generic error. Its image method now hands back the image list as an output parameter instead of taking it by reference. The Excel, Word and PowerPoint conversion paths need to work with the library as it is now, without changing behaviour: cached results, fallbacks and error reporting to the UI should stay the same.

This helper drives the Excel, Word and PowerPoint conversions. Each one runs on a background task through TaskAsyncHelper.RunWithParam, first tries GetCacheOfficeResult for the output folder, and otherwise calls IOfficeHelper.GetImages. It wraps the outcome in an OfficeConvertImageGroupResult. The local code variable starts as OfficeHelperResultCode.None, so a cache hit counts as success. The Word and PowerPoint paths only return early when code equals None, and otherwise fall through to the next attempt. The completion action checks for None before it applies the header and image paths on the dispatcher and calls completeCallback with None. A null parameter returns UnknownError. Exceptions are logged and return InternalError.

The library now calls success Success. It has no UnknownError or InternalError, and OtherError is its catch-all. The code that consumes these results is already moving to the new names: FileOccupied, OfflineAndWpsNotInstalled, and a generic-message group made of CreateOutputPathFailed, InconsistentRequestParameterTypes and OtherError. GetImages also now declares its list parameter as out rather than ref. So this file breaks in two ways: it names enum members that no longer exist, and it passes by ref where out is expected.

Mapping the names is simple. None becomes Success everywhere it is the starting value, the success check, or the value passed to completeCallback. Both UnknownError, for a null parameter, and InternalError, for a caught exception, become OtherError. I considered keeping the two failures apart with some other code. None of the remaining members fits either case, though, and the UI shows OtherError with the same generic "Office Parse Error" message and logs the exact code anyway. Merging them costs the user nothing, and the log entry from NLogHelper still says which path failed. Every GetImages call switches from ref to out.

The out change needs care at each call. On the cache-miss path, outputImages is declared without an initializer; GetCacheOfficeResult already uses out, so the variable is definitely assigned either way. Passing it as out just lets the library fill it. In the PowerPoint Office fallback the variable is declared nullable and set to null, then passed directly. That initial null is now redundant but harmless, because out overwrites it. If the library leaves the list null on failure, that is the same as today. The result still carries whatever GetImages returned.

The cache-hit case keeps its meaning: code starts as Success, so cached images are reported as successful without Excel or WPS being called. The existing comment above the Excel cache check still says the cache hit "leaves code as None" and probably needs a look so it matches the new name. The Word fallback shares its cache folder name with the WPS attempt, so images WPS left behind are still reused. Other changes in the same library update, such as ResultType, MediaStoreType, DeviceStatus and ScreenShotState, are handled in their own files. The switch that shows conversion errors already uses the new names.

Tests should cover four things. First, a successful conversion delivers Success to the completion callback, with the header and image paths applied. Second, a cache hit returns Success without calling GetImages. Third, a null parameter and an exception thrown inside a conversion both produce OtherError with an empty image list. Fourth, a non-success code from the WPS attempt for Word or PowerPoint still leads to the Office fallback rather than an early return.